Building a query with a filter on classname or classid using equals, or with pass-through columns, crashes with a null reference whenever no request object exists for that path. Such filters should fall through to the normal handling instead, so queries without a request still run.

While walking the filter conditions, the code sends a column straight to `request.Set(column, value)` when `passThrough` is set, or when the column is classname or classid compared with `ComparisonOperator.EQUAL_TO`. It never checks `request` first. On paths that reach this loop without a request, probably ones where other code gives none, that call throws a null reference instead of building the query.

The fix is to require `request != null` in the whole condition, not only in the part about classname and classid. With no request, the condition then fails and control passes to the id branch and the later branches, which handle the column as an ordinary filter. I prefer this to throwing, or to returning early, because the rest of the filter can still be used. A pass-through column that is also id is then checked by the id rule, which seems right. I still need to check that the later branches accept classname and classid with no request. A test should run an equals filter on classname, and one with pass-through, with no request, and check that nothing throws and the filter ends up in the query.